When SendAlert, SendAuditEvent or SendKioskFunctionCheck throws an unexpected exception inside its background work item, the exception is logged, but the callback the caller receives still reports Success = true. Callers therefore believe an alert, audit event or function check was delivered when it actually failed. For SendAlert the existing comment even documents this as behaviour. The three methods should instead report a failed result to the callback whenever their work ends in an unhandled exception. Results for test mode and for a service reply that has no errors should stay as they are now.

In each of the three methods the work runs on a ThreadPool work item. A local `errors` list starts out null and gets filled only when the service answers with Success = false. The catch block only logs through LogHelper. The finally block then builds the result. If `errors` is non-null, it copies those entries and sets `result.Success = !result.Errors.ContainsError()`. If `errors` is null, the result keeps its default, which the SendAlert comment says is Success = true. So an exception thrown before `errors` is assigned produces the same callback as a clean test-mode run. The exception gets logged, and from the caller's side it looks like a success.

I want a separate signal for "the work threw". Overloading `errors` is the option the surrounding code suggests, for example by creating an ErrorList in the catch block and adding an entry to it. I don't want to do that, for two reasons. The comments point out that a list holding only non-error entries keeps Success = true, so a wrongly typed entry would still leave the callback reporting success. I would also have to guess which entry type and which AddError shape fit. A plain local `failed` flag, set in the catch block and checked in the finally block after the errors branch, forces `result.Success = false` no matter what `errors` contains. It also leaves the test-mode and normal-reply paths unchanged. I put the check right before `EnqueueCallback` so it overrides whatever the errors branch decided.

There is an edge case: an exception can come after the service has already answered, so `errors` is partly set. In that case `failed` should still win, and putting the check last handles this. I also need to fix the SendAlert comment, which currently says the exception path reports success. No other signatures change, and callers keep receiving the same result shape.

Tests should make the underlying call throw in each of the three methods and assert that the callback gets Success = false. They should also confirm that test mode still reports true, and that a service reply with errors still produces a result based on ContainsError.